Display labels jump around from one frame to the next even when the zoom level stays the same. The placement from the previous frame should be remembered and reused while the zoom is unchanged. The two cursor positions from the off-nominal branch should also be stored where their readers expect them. Right now several values are written to, or read from, a blank name in the shared store, where they overwrite each other and are never found.

The label pass decides whether to reuse last frame's placements by comparing az2 with a zoom value read through E.G(""). It then reads the remembered labels from "edLbMem" and, at the end, saves lbNw through E.S(""). The zoom itself goes to "edLbZm". So the memory written under the blank key is never read back from "edLbMem". The comparison also reads the blank slot rather than the saved zoom, so lbOld is almost always an empty Lexicon and labels are placed fresh every time. The else branch that builds da2, holding the names "dbl"/"dbr" plus the offset positions, also writes to "". That puts one more value into the same slot, where lbNw later overwrites it. All three are the same slip, a missing key, so the fix is to give each its real name: "edLbZm" for the zoom read, "edLbMem" for the label save, and "edDbA" for da2. Adding a guard against empty keys in the store itself would hide the mistake rather than fix it.

I still need to check whether anything consumes "edDbA" under that exact name, and whether other callers rely on "" for something. A test should run two frames at the same az2 and check that lbOld is non-empty on the second frame. After a zoom change it should be empty. It should also check that "edDbA" holds the four-element list after the else branch runs.